The `DrawGizmoCircle` helper in `MobSpawner` has an optional parameter named as if it controlled smoothing. It is really the angular step, in degrees, between points on the circle. The misleading name makes callers guess at its meaning. It should be named for what it does, with behaviour left unchanged.

Right now `DrawGizmoCircle` takes `smoothStep` (default 10) and uses it as the increment of the angle loop. The loop starts at that value and runs while the angle is at most 360. Each point in the loop is converted with `Deg2Rad` and dropped onto the terrain through `RaycastPoint`. So the value is plainly an angle in degrees. A larger value gives a coarser circle, which is the opposite of what "smooth" suggests. Renaming it `angleStep` fixes that. I keep the signature, the default and the loop bounds as they are, so the drawn gizmo looks the same.

This is part of a wider naming cleanup. In `ZombieAI`, `pTransform` becomes `trackingPosition` for the same reason. Since it is a rename, any caller that passes the argument by name (`smoothStep:`) would break. I still need to search the project for that. Positional callers are unaffected. There is no runtime behaviour to test. Compiling cleanly and seeing the same circles in the scene view is enough.